The reborn window does not behave like the other framed windows: the UI system does not recognise it as a modal window of a known type. Its reborn and back-to-city buttons do not reliably fire their actions. It should open on the modal layer, and both buttons should work.

Right now HKUIRebornWindow derives from HKUIWindowBase but has no type-definition attribute. The window manager probably finds windows through that attribute, so this one cannot be opened by window type or put on a layer. The ReBorn and BackCity methods exist, but nothing in the class wires rebornBtn or btnBack to them. Unless a prefab or some other script sets those handlers, pressing the buttons probably does nothing.

I'll add the HKUITypeDefine attribute with WindowType set to HKUIDefine.WindowType.RebornWindow and LayerType set to ModalWindow. The RebornWindow enum entry probably has to be added to HKUIDefine, and that still needs a look. I'll bind the buttons in Awake, not OnOpen, so reopening doesn't add a second copy of the BackCity delegate through EventDelegate.Add. The UIEventListener onClick assignment replaces any earlier handler, so it is safe on repeat opens anyway. A test should open the window by type, check that it sits on the modal layer, and check that each button fires exactly once after the window is opened twice.